When a range of more than 16 addresses is added to the IP list in the manager's main view, the rows come out scrambled instead of in the order they were added. The list should keep insertion order until the user sorts it by clicking a column header.

The MainView constructor sets IpList.ListViewItemSorter to sorter right away, so the ListView re-sorts through that comparer on every insert. That happens even before the user has chosen a column. In that state the comparer probably treats rows as equal, and the framework sort is not stable. Short lists happen to survive, but past 16 rows the order gets shuffled. I could try to make the comparer stable, but rows carry no insertion index to fall back on. It is simpler to attach the sorter only in the column-click handler, just before IpList.Sort(). After the first click, later inserts will follow the chosen sort, which is what a user who asked for a sort expects.

While in this view I also need to set e.Cancel = false in IpListMenuOpening. .NET Framework starts the Opening of a menu with no items as cancelled, and the items are only built in that handler.

The test should add the range "from 127.0.0.30 to 127.0.0.10", which gives 21 rows. It should assert they sit in ascending order between .6 and .255. The file probably needs System.Linq for Enumerable.Range and Concat, which still needs a look.